At startup the game manager unlocks two swords by calling the shop's buy action with the bare numbers 1 and 2. Nothing at that call says which swords these are, and the comment just says "shop items 1 and 2". The call should say outright that it grants the water and lightning swords, in line with the named katana types used elsewhere.

Right now the startup code in GameManager, just after the title menu opens, gets Menu_Shop and calls buyButtonAction(1) and then buyButtonAction(2). Elsewhere in the project, in the sprite pickers for WeaponListItem and ItemShopItem and the texture switch in SamuraiWrapper, the katana type numbers and level thresholds are being replaced with named constants on WeaponCollisionController. Those switches show that type 1 maps to the water sword and type 2 to the lightning sprites. So these two literals are the water and lightning sword ids, and leaving them as numbers here would be the one place the mapping stays hidden.

I'll pass KATANATYPE_WATER and KATANATYPE_LIGHTENING and reword the comment to match. The constant is spelled LIGHTENING, and I keep that spelling because that is how it is declared. The calls keep their order and stay unconditional on every start. I am not changing that behaviour here, only making it readable.

A test should pin down two things. The constants must still equal 1 and 2. The two grant calls must still reach buyButtonAction for exactly those types.